The datamodel code is full of casts that do nothing. Examples are upcasts to GerConfigElement or GerCoreObject before FastCopy, casts of a workspace to IElementReader before get, casts of the get result to GerConfigElement, and (object) casts before type tests or when passing arguments. They add noise and hide the real types. The code should read cleanly and behave exactly as it does today.

Several places cast a value to a type the compiler already knows it has. In FastCopy overrides, source and target are cast to GerConfigElement before the base FastCopy is called. Reference resolvers cast the workspace to IElementReader before calling get(ID, Type). CompareTo casts other to object before the `is GerConfigElementReference` and `is GerConfigObjectReference` checks. In the comparison code, elements are cast to object when passed as the parent arguments. All of these are implicit upcasts. The get call probably already returns GerConfigElement, so the cast on its result is redundant too. Dropping them leaves the same overloads and the same runtime checks.

The risk is overload resolution. If get or FastCopy has overloads that an explicit cast was selecting, removing the cast could bind a different method. I need to check each call site's candidates before I drop its cast. I'm keeping the cast inside the CompareTo branch that converts other to GerConfigObjectReference, because it is needed. A test should confirm that CompareTo ordering, reference resolution and the comparison results stay exactly as they are.